The PvP battle tests leave two things unchecked. First, nobody verifies which job icon the opponent's HP gauge shows; it should be the job of the opponent's hero, the mercenary, as the opponent's deck carries it. Second, nothing exercises the case where the user's own hero falls mid-match. The game should then ask the user to tap another member to go on, let the chosen living member take over the hero's panel and keep playing, and count the finished match as a loss that drops the rank by a point. Tests should pin both behaviours down so regressions surface.

The existing PvP test starts a match, waits for the opponent's Arthur to appear in enemy slot 00, and checks the enemy HP gauge. It asserts that m_attr_cover is hidden and that the bar's x scale is 1. It then switches to auto, gives up through the confirm dialog, and expects "3 star_off" on returning home. The job icon sprite on that gauge is never checked. I want an assertion that m_job_icon shows "Spr_01", the mercenary's job as the deck carries it. That is a single line alongside the other gauge checks.

The larger gap is the fallen-hero flow. To reach it reliably I need the opponent to fell the user's hero in one turn. The server exposes its handlers through server.Actions. So I'd rather wrap the existing "PvpStart" handler than write a fake reply from scratch. The wrapper calls the original, then edits the body. It fixes "seed" to 1 so the battle is deterministic. It also raises "hp" to 5000 and "atkp" to 1500 on every entry of "pvp_enemy_deck". Building on the real reply keeps the rest of the payload honest and keeps the test from drifting if the reply gains fields.

The test then waits for the hand to come in and taps EndBtn without auto, so the enemy gets its turn. Next it waits for Cmn_PvpWindow01(Clone) and checks its message text exactly: "Your hero has fallen. Tap another member to go on." Before tapping, I read the name label of panel [2] and keep a reference to the label of panel [0]. That lets me assert that the hero's panel now shows the chosen member's name, without hard-coding a character name. One edge case is that panel [2] must still be alive after the turn. With the seed fixed this should hold, but it is an assumption the test makes. If it proves wrong, the seed or the index needs another look. I wait for the window to go inactive rather than be destroyed, since I hold a reference to it.

After the swap, the test waits for the hand to return so the new member's turn actually begins. Then it goes to auto and lets the match run to the Result scene with a generous 300f timeout, since a boosted enemy makes for a longer fight. It asserts that "PvpEnd" appears in server.Answered, so the end of the match really reaches the server. Finally it asserts "2 star_on" after BackHome, meaning a loss drops the rank from 3 by a point.

These changes need the System.Collections.Generic and StandInServer usings, for the dictionaries and the GameServer types. Nothing outside the test file should need to change if the game already behaves this way. If the assertions fail, the fault is in the game code, and the tests should not be loosened to pass.